When the holo cube refuses a turn because the player is in the way, the game leaves the turn input pending, so aiming at the cube stops working. A later turn or Confirm can also act on the old selection once the cube is hidden and thrown again. A refused turn should simply be dropped, so aiming carries on normally. Hiding or re-throwing the cube should clear any stale selection and must never change the maze.

Right now, when a turn input arrives and CanPlayerChangeCube refuses it, HoloCubeItem returns early and leaves areaSelected set. The item then behaves as if an area is still chosen, so aiming no longer updates the highlighted cell. ResetHoloCubeItem clears the modified cells, but it does not reset areaSelected. It also restores matCell on selectedCell without nulling the reference. So after throwing the item away and back, a stale selection can survive, and a turn or Confirm might start a maze change. I'll clear areaSelected on the refusal path and in the reset, and null selectedCell after restoring its material. I'm doing this at those two points rather than adding guards to every consumer of the selection.

The test extends the existing refused-turn case. After the refusal, aiming at another cell must highlight it with matCellSelected. Then I send a turn, hide and re-throw the cube, and press Confirm before the cube is back. That sequence must log no MazeChanging, and the HoloCube must exist again afterwards. To support this, the Program helpers need to cope with a hidden cube. HoloCell should return null when no HoloCube is found, and Aim should report a missing cell instead of throwing.